The stored listener task reports completion as soon as the async listening method first yields, not when listening actually ends. Because of this, code that checks or awaits it can wrongly conclude no listener is running and start a second one. It should represent the real listening lifetime.

Right now ListenForAsyncCommunicationTask is assigned the result of Task.Factory.StartNew<Task> wrapping ListenAsyncCommunicationTask. With an async delegate that returns a Task<Task>. The outer task finishes once the delegate hands back its inner task, which happens at the first await. The existing comment already says as much. Anything that inspects this task to decide whether a listener is alive, probably including the logic that sets isNewThreadRequired, sees it as finished while the loop is still running. That can lead to a second listening loop.

The smallest fix is to call Unwrap on the StartNew result. The stored task then follows the inner listening task through to its real completion, faults or cancellation. I'm keeping StartNew rather than switching to Task.Run, because the LongRunning option, the cancellation token and TaskScheduler.Current are passed deliberately. I'll replace the comment to match. A test should start listening, then check that the stored task stays incomplete while the loop runs and only completes after cancellation. It should also check that a second start request does not spawn another loop.